Today a progress indicator that is shown and then hidden while shortcuts are still off turns every keyboard shortcut on. This happens behind the licence screen, where shortcuts should stay inactive. Hiding a progress should only bring back shortcuts that the progress itself switched off.

In ShortcutsViewModel, OnShowProgress calls BlockShortcuts, and OnHideProgress calls InitShortcuts whenever _isInitialized is false. The intent is to rebuild after a block, so that an unmatched hide does not recreate live commands. But _isInitialized is also false before InitShortcuts has ever run, for example behind the licence screen. So a ShowProgress/HideProgress pair there builds all the commands. The condition can't tell "blocked by progress" from "never turned on". I'll add a separate _isBlockedByProgress flag. OnShowProgress ORs in _isInitialized before blocking, and OnHideProgress, only when that flag is set, clears it and then rebuilds. Repeated shows stay blocked, and a hide with no matching show still does nothing.

The existing shortcuts test should publish ShowProgress with a ProgressInfo and then HideProgress before InitShortcuts. It should assert SetOneStar is still null, then go on to check that normal initialization works.